Tapping a follow notification in the notifications list marks it read, but the follower's profile never opens. The command only fires when the event's creator is the current user, which is backwards. Tapping someone else's follow or view notification should open that person's profile. Tapping an event the current user created should do nothing.

Right now the command builder takes `_event.CreatedBy.Id`. It creates an `OpenUserProfileCommand` only when `IsCurrentUserOwner(userId)` is true. So a follow notification from another user produces no command, and the tap just marks the row read. The condition and its comment are inverted. I'll negate the check and reword the comment so the follower's or viewer's profile opens, and self-created events still run nothing. I'm keeping the same `OpenUserProfileCommand(userId, null, true)` arguments rather than adding a new path.

The existing test only checks that unread drops to 2 and that the row fades to alpha 0.5. That can pass even if no navigation happens. The test should wait until `device.Current` is a `ProfileActivity` and check that its title is alice's name. Then it should go back and confirm the row shows as read at 0.5 alpha. The later Back and bell-count check stays unchanged, since we return to the list first.